In the promotion panel, if one game's picture cannot be saved to the local cache, for example because a folder already sits where its cache file should go, the pictures of every later game never load. That one failure should not stop the other games' pictures from showing.

Today WriteToData advances imageIndex only after File.Create, Write and Close succeed. When the write throws, the catch block logs the exception and imageIndex stays put. Before calling WriteToData, the download callback has already applied the texture to the button and set loadState back to Unload. So Update asks for the same index again and the loop never reaches the next image. The fix is to increment imageIndex after the try/catch, so it advances whether the write works or not. I prefer that to adding more error handling inside the catch. I also want the Update guard to check imageIndex against listImageUrl.Count, so that nothing is requested before the XML has listed an image for that index.

The test creates a directory at the farm.bytes cache path under persistentDataPath. Then it waits for Bus Depot's picture to appear. It asserts that Farm Friends still has its picture, since the texture is applied before the failed write, and that no exceptions escape.